The chat box code trims its chat lists with one-line guarded statements, where the if condition and its body sit on a single line inside braces. This happens in four places: the normal chat, fleet chat, system message and chat-send handlers. It is inconsistent with the surrounding multi-line brace style, harder to read, and awkward to step through or set breakpoints on. I want these trim checks written in the same expanded brace layout as the rest of the file. Behaviour must not change at all: the same lists are trimmed under the same condition.

In each chat-handling loop in ChatBoxUI, after inserting a new item and updating the last-seen index in GlobalVariables, the code checks whether lst_NormalChats or lst_FleetChats has grown past showMax. If it has, it removes the element at index showMax. Each check is written as a single line with the braces inline. Three of the sites act on lst_NormalChats and one on lst_FleetChats. Nothing is functionally wrong. The issue is style and debuggability: a single-line block makes it hard to break only when a removal actually happens, and it differs from the multi-line blocks around it.

I'm reformatting each of the four occurrences into the standard layout, with the condition on its own line and the body inside braces on separate lines. The condition stays strictly `Count > showMax` and the removal index stays `showMax`, so the trimming semantics are untouched. I considered folding the repeated check into a small helper, since the same pattern appears four times. That would go beyond a formatting change, though, and would touch two different lists. Keeping the edit purely cosmetic keeps it low-risk and easy to review. The surrounding DebugEx logging and the lastChatIdx updates stay exactly where they are.

Nothing else needs to change, because no signatures or logic move. There is no new behaviour for a test to cover. Any existing check that lists are capped after inserting past showMax entries, for both normal and fleet chat, should still pass unchanged. If such a test doesn't exist, it would be worth adding one that feeds more than showMax chat entries and asserts the list count never exceeds showMax plus the expected bound.